The excavator's hand always rotates by a fixed hard-coded step when its slider is pushed either way, so the configured hand speed does nothing. The hand should turn at that configured speed, in both directions, so it can be tuned like the other parts.

When Hand_Slider.value is above its neutral point and the wrapped angle is below maxHand, the code adds a literal 2 degrees on the X axis to Hand_T.localEulerAngles. When the value is below 0.5 and the angle is above minHand, it subtracts the same literal. Because of that literal, any speed setting for the hand is ignored. I'll use Hand_Speed in both branches so raising and lowering stay symmetric. I still need to confirm Hand_Speed is declared and has a sensible value on the excavator object, since a zero value would freeze the hand.

The limit check runs before the step is applied, so the hand can already pass maxHand or minHand by up to one step. A larger Hand_Speed makes that overshoot bigger. I'm leaving the clamping as it is. A test should set the slider above and then below 0.5 and check that the hand moves by Hand_Speed each step and stops once it reaches either limit.